When "Select" is used in the list window's "Auswahl" dropdown to pick objects in the drawing, the list window, which sits inside the main window, is hidden and then shown again. Under Mono, its "Liste" ribbon page is then merged into the main window's ribbon a second time, so the page appears twice. The page should appear exactly once after picking.

JigView.ConfigUIForJigDialog sets dialog.Visible to !picking for every form. A dialog floating on its own has to get out of the way while the user picks in the drawing. A window inside the main window is different. Under Mono, each time it becomes visible again, its ribbon page is merged into the main window's menu strip once more. After one Select, "Liste" therefore shows up twice. I could try to undo the merge when the window is hidden, but that means fighting Mono's merging. It is simpler to leave MDI children visible, since they do not cover a separate area anyway. So I only toggle Visible when !dialog.IsMdiChild. Standalone dialogs keep their current behavior.

The test extends the existing list-window test. It clicks Select with a Dialogs stub that answers OK, pumps messages with Application.DoEvents, and asserts that main.MainMenuStrip contains exactly one item with the text "Liste".